The builder for the "continue transmitting data packet" signal (protocol_write_21) takes an argument called `flag`, but that value is really the package ID. The doc comment says so too. The name should say what the value is, so callers and readers don't mistake it for a status flag. Behaviour must not change.

Right now protocol_write_21 takes an int named `flag`. It folds that value into the checksum sum (m + 0xA9 + flag). It also writes the value as a single byte at index 7 of the ten-byte frame. The comment above the method already calls it 包ID, the package ID. The inline comment talks about "package 1" and "Package IDs above 255". So `flag` is just a misleading name, probably copied from the neighbouring builder, which uses `flagint` for a real flag. I want to rename the parameter and update the doc comment to match. The byte layout and the checksum arithmetic stay exactly as they are.

Renaming the parameter doesn't change the bytes sent. Callers that pass the value by position need no edits. Any caller that uses the named argument `flag:` would break, so I should search for that. Truncation is unchanged: IDs above 255 still wrap in the cast to byte, as the comment notes. A quick test should pin this down: package 1 yields checksum byte 0x48, and an ID like 256 still wraps to byte 0 with the same checksum as before.